The command base class holds its reference to the main MDI window in a protected field called `eg`. The name says nothing, and it does not follow the `m` prefix that the sibling fields `mChildView` and `mHowCommandStart` use. Every derived command, including the move-drawing-background command, reads poorly because of it. The field should get a descriptive, conventional name, with no change in behaviour.

`CmdMdiBase` stores the `MDIParent` passed to its constructor in the protected field `eg`. Each command then reaches the parent window through that name: for the status text via `StrMan`, for the cursor via `SetMouseCursorTyp` and `cursorStyle`, for `CommandsClear`, and for `view.ClearRunningObjs`. Apart from `Counter`, it is the only member among its neighbours without the `m` prefix, and the name gives no hint of what it holds. I'm renaming it to `mMdiParent`. The base class already exposes the same object through a getter that returns the field, so I considered switching callers to that property instead. I'm keeping a field rename because it is mechanical and cannot change semantics: the field and the property return the same reference. Routing everything through the property would be a wider edit for no gain.

Because the field is protected, every derived command breaks at compile time until it is updated. That includes the selection command, the roof-section drawing command, this move-background command, and the other commands in the project. The comments in the base constructor and in the setter that mention `eg` need to follow. Null handling stays as it is: with a null parent the field still stays null, and commands like the roof-section one still guard against that. No new test is needed beyond a clean build and the existing command tests. A quick manual check that the move-background command still sets the cross cursor and clears on right-click would confirm nothing shifted.